The test that opens and closes the Baxi control panel twice from the tab hangs under Mono. The panel never finishes opening, so the test deadlocks and never reaches the point where it checks that the window becomes usable again after the panel closes. It should run to completion under Mono.

Right now, after pressing btnBaxiPanel, the test waits for a visible ControlPanel with WaitFor. WaitFor probably pumps messages on the test thread while it polls. Under Mono the panel runs on its own thread. As it opens, it scrolls its log and then waits for the X server to reply. If the test thread reads from the display during that window, it can take the reply meant for the panel, and both threads block. So the wait for the panel must not touch the display until the panel is pumping its own messages.

I'll replace that one wait with a plain loop. It checks Application.OpenForms for a visible ControlPanel and sleeps 50 ms between tries, up to 400 tries, so it does no message processing. After the panel is closed through Invoke, the later WaitFor for !panel.Visible && tab.Enabled stays as it is.

If the loop runs out, panel is still null and the Invoke call throws. That is acceptable as a failure signal. A comment should explain why this wait differs from the others.